The patrimonial asset model (Bem) does not build cleanly: some files import namespaces and types that no longer exist or are unused, and the asset entity's persistence triggers reach the database helpers through a file-level alias. We want this code to compile and read plainly, with the triggers' behaviour (new code on insert, product register sync on save, product removal on delete) unchanged.

Today the asset entity declares an alias, DBBem, pointing at the nested type DBPatrimonial.Bem and calls GetNovoCodigoBemAtivoImobilizado, AtualizaCadastroProdutoAtivoImobilizado and RemoverProdutoAtivoImobilizado through it, each with args.Connection so the work shares the save's connection. The alias hides where these helpers live. It also adds one more "Bem" name in a namespace that already has a Bem namespace and a Bem class. I'll drop the alias and qualify the calls as DBPatrimonial.Bem directly. A `using static` of Market.Model.DBFunctions.Patrimonial.DBPatrimonial is the other obvious choice, but it would bring in an unqualified Bem that clashes with the entity class. The qualified name still needs that namespace imported in this file, and I need to check that it is. The conditions stay as they are: insert gets a new code, Save syncs the product register, Delete removes the product.

The same cleanup runs through sibling files. Unused or dead usings go, the FiscalCons import becomes `using static`, and RecentValue is called without its explicit generic argument. Lookups that other code references are added as well. A test should pin that inserting an asset assigns a code while updating keeps it, that save updates the product register, and that delete removes the product, all on the trigger's connection.